The spectrum settings form behaves incorrectly in three ways. Bandwidth setting changes never trigger the control refresh, so the controls show stale values. The fifth spin editor reacts to a value change through an extra path that duplicates or conflicts with its explicit button, wheel and text handling. And the third drop-down is always forced back to its first entry, even when the user picked the second. All three should behave correctly.

The form refreshes its controls through SetupControls whenever a setting name matches m_regex1. That pattern spells the bandwidth key as "bandwitdh", so bandwidth changes probably never match and the controls go stale. I'm fixing the spelling in the pattern. I still need to check that the name actually raised elsewhere is "bandwidth", since a matching misspelling on the sender side would also have to change. In the drop-down logic, the test "SelectedIndex != 0 || SelectedIndex != 1" is true for every index. That means radDropDownList3 is always reset to 0, which throws away a valid selection of 1. Changing it to && clamps only the indices outside 0 and 1, which is the evident intent.

radSpinEditor5 already handles changes through its mouse-wheel, up and down button, key-press and leave handlers. Also subscribing to ValueChanged means programmatic updates, such as those from SetupControls, probably send the value back out or double-apply it. I'm dropping that subscription. radSpinEditor5_ValueChanged then becomes unused and can go if nothing else references it. Tests should confirm three things: a bandwidth notification triggers SetupControls, selecting index 1 survives the check, and setting radSpinEditor5 from code does not fire a change.